Exceptions can only be looked up, changed and removed one at a time through the deployer client, by their numeric id. Operators want to fetch and clear whole sets of exceptions that match an ad hoc condition, such as every exception whose id is above some value. This avoids walking and deleting them one by one. The existing single-exception behaviour must keep working alongside it.

Right now the deployer test starts the stub server with one exception, id 112, which has a trigger element. It fetches that exception with FetchExcInstance, resolves it with UpdateException, deletes it with RemoveExcInstance, and then asserts that the parameterless FetchExceptions() returns nothing. Nothing checks a query-driven fetch or a bulk removal. I want the test to do that through the real client path against the stub server, not by poking the server directly, so that passing the criterion across is covered too.

I'll seed a second exception, id 7001, with no trigger, so the parsing of a minimal record gets checked as well. I'll ask for exceptions with QUERY_ADHOC, start 0, a count of -1 (probably meaning no limit) and a GTCriterion on "id" against 7000. Exactly one result, 7001, must come back. That pins down that the comparison really filters, because 112 stays excluded. Removal by the same criterion has to run before the final empty-list assertion. Otherwise 7001 would survive and the check would fail, so the existing assertion doubles as proof that bulk removal deletes what matched. The test needs the query namespace imported for GTCriterion. Whether the stub server already understands these criteria still needs a look.